Deleting the newest screenshot sometimes marks the wrong one as most recent: it picks whichever comes last in the list, not the one with the highest id. New screenshots can also reuse an id whose image file is already on disk but missing from the index, so that file could be overwritten. Both need fixing.

When the deleted screenshot is m_recentScreenshotId, the code resets it to 0 and then the loop assigns Mathf.Max(s.screenshotId) for each entry. Max with one argument just returns that argument, so the result is the last id in list order. If the list isn't sorted by id, "recent" points at an older shot. I'll fold the running value in with Mathf.Max(m_recentScreenshotId, s.screenshotId). Starting from 0 also means an empty list leaves it at 0, which matches the reset, assuming ids are positive timestamps.

In GetNextScreenshotId the collision check uses GetImageFullPath. That path comes from the index entry, so for an unindexed id it is empty and File.Exists never finds an orphaned file. I'll build the path directly from BaseScreenshotPath plus GetImageName(screenshotId). That is presumably where a save with that id would land, though I should confirm it matches the save path.

Tests should cover two cases. First, deleting the most recent shot when ids are out of list order must pick the largest remaining id. Second, an unindexed file at the current timestamp's name must push the new id forward.